A TDB card purchase sent with only the purchaseTDB header is never processed; it only works if a purchaseKhaan header is also sent, and then the Khaan purchase runs too. Each header should trigger exactly its own purchase, with one response.

Right now the TDB branch is entered only when both purchaseTDB and purchaseKhaan are non-empty. A front app that sends only purchaseTDB never reaches the TDB code, so the terminal is never called and the member sale is not paid. The Khaan check that follows is a separate if, not chained to the TDB one. So a request that carries both headers runs the TDB purchase, calls SendResponse, and then falls into the Khaan purchase as well. That means two payment attempts and a second write on the same response.

My fix is for the TDB condition to test only purchaseTDB and for the Khaan check to become an else if. Each header then selects one path. If a request carries both, TDB takes precedence and Khaan is skipped, which seems better than charging twice. I still need to check what follows the Khaan block, in case a later branch relies on the old fall-through. Tests should show that a TDB-only request returns the terminal's respCode and rrn and marks the member sale paid. They should also show that a Khaan-only request still pays its sale and still reports its validation errors.